Search results in the backstage managers sometimes corrupt or confuse navigation. A search finishes on a background thread and then changes BackStack directly, while every other change to that stack happens on the UI thread. If a search completes while the user is navigating or backtracking, the stack can end up wrong. Changes to the back stack from search should happen on the UI thread, like all other stack changes, so navigation stays consistent. This affects both managers that implement Search.

Right now Search queues work with ThreadPool.QueueUserWorkItem. Inside that work item it calls clientService.Search, and on an OK response with entries it updates BackStack on the pool thread. It checks CurrentViewState(), removes the top entry if that entry is already a search result, then adds a new BackStackItem with the entries and keyword. In one manager the check is ViewState.SearchResults; in the other it is ViewState.DefaultGetFile. Every other change to BackStack comes from the UI thread, so this read-check-remove-add sequence can interleave with a UI-side push or BackTrack. That can drop the wrong entry or stack two searches.

The network call blocks, so it has to stay off the UI thread. Only the stack change needs to move. I'll capture SynchronizationContext.Current at the start of Search, on the calling UI thread, and run the check-and-replace block through uiContext.Send. I'm choosing Send over Post so the stack is already updated by the time FolderFetchCompleted fires. That event still fires on the pool thread, so handlers keep marshalling to the UI themselves. I'll update the doc comment and code comments to say this. One edge case: if Search is ever called from a thread with no synchronization context, uiContext will be null and Send will throw. The surrounding try probably catches that, but callers should be checked to confirm they are all UI-thread callers.

The same edit goes into both managers. A test should install a single-threaded SynchronizationContext and check that the BackStack mutation runs on that context's thread. It should also check that a second search replaces the first rather than stacking on it, and that the event fires only after the stack holds the new entry.